The first time the ranking is built, it fills itself with 99 made-up players. Each one is created with a full random performance: couple, crew, stage items, moves and effects. All of it is written into the game record, even though most of these videos are never watched. The ranking entries should hold only what the ranking shows. A made-up player's performance should exist only once someone plays that video, and from then on it should stay the same.

Today VideoData's ranking fill calls RecordVideoData.CreateRandomVideoData for each of the 99 entries. That call builds character JSON for the girl, the boy and every crew pair, plus stage models, move indices and effects. All of it is serialized into the record on save. I'll split that factory into two parts. One part makes only the ranking-visible data: name, avatar, likes and save time. The other adds the random performance. CreateRandomVideoData stays as the composition of both, so any other callers are unaffected. The ranking fill will use only the ranking-data part.

The open question is where to fill in the performance lazily. Videos are played through PartyData's playRecordVideoByVideoDataSignal. The replay probably builds the stage a few frames after that signal, so a listener subscribed in the VideoData constructor can add a performance first. It must add one only when HasPerformance is false. Otherwise the player's own videos and videos already played would be overwritten. Since the same object is saved, the generated performance persists.

Tests should pin two things. A fresh ranking holds entries without a performance. Playing such a video gives it one, and playing it again leaves that performance unchanged.